The shooting range scene and the CQB scene each build their own bullet marks (the HitDecals object with its splash and hole prefabs) and their own pickup truck with its trunk and the drawer that leads to the workshop. The two copies are nearly line-for-line the same. They differ only in where the truck stands and which location it reports, and even small details such as how the drawer is placed are written differently. Any fix to one copy can silently miss the other. Both scenes should get these pieces from a single definition, so that they stay identical apart from position and location.

Right now the shooting range setup does two things inline. First it creates a HitDecals object, sets its DecalsParent and both decal scales to 0.02, and uses reflection to fill every GameObject field with a blank "Splash" prefab and every GameObject[] field with a one-element array holding a "Bullet hole" prefab. Then it builds the pickup. That is a "Pickup" object at (-2, 0.8, 1) with an Outlinable and a ShootingRangePickup, camera and sprite anchors pointing at itself, blank sprites, and private fields set through Make.Set. It has a metal "Body" block on layer 15 and a "PickupDrawer" block on layer 10 carrying an Outlinable and a PickupGunDrower. The CQB scene builder repeats all of this. Its truck sits at (7, 0.8, 16), it passes LocationScene.CQB to Locations instead of LocationScene.shootingRange, and it writes the drawer setup through GetComponent rather than a local variable.

The cause is plain copy-and-adapt. Nothing about these pieces is specific to either range. The only real inputs are the truck's position and the location scene whose loading data the pickup carries. Everything else, including the localization keys, the layers, the sizes and the blank sprites, is the same in both.

So I'm moving each block into a private static helper in this file. The bullet marks helper takes no arguments. The pickup helper takes the position and the LocationScene. I'm keeping them private static beside Block, TrunkOpener and Locations. The CQB builder already calls those helpers without qualification, so the scene builders probably share one partial class, and the new helpers are reachable the same way. I considered a general "prop builder" with more parameters, such as sizes, keys and layers. Nothing varies there today, though, and extra parameters would just invite the two scenes to drift again.

The delicate part is the drawer position. Both scenes hard-code the drawer in world coordinates: (-1.2, 1, 1) next to a truck at (-2, 0.8, 1), and (7.8, 1, 16) next to one at (7, 0.8, 16). Both are the truck position plus (0.8, 0.2, 0). I'll express it as that offset from the given position, so both scenes keep their current layout exactly. The body block goes at the given position, which matches the shooting range's literal and the CQB's use of truck.transform.position. The two ways of setting the drawer's NameKey and cursor hint key do the same thing, so I'll settle on one form. Each scene still creates its own HitDecals, as before, since the helper makes a fresh one per call.

Alongside this, the CQB builder has to call the two helpers with (7, 0.8, 16) and LocationScene.CQB. It then drops its copies, along with the usings only they needed: System.Reflection, EPOOutline and Workspaces. This file keeps those usings, because the helpers live here now. In the same spirit, the nearly identical mode-selection button loops in the killhouse and indoor windows are worth folding into a shared generic builder. That is a separate cleanup and doesn't touch this file.

A test should build each scene and check three things. The first is that exactly one HitDecals exists, with every GameObject field holding the splash and every GameObject[] field holding the hole. The second is that the pickup's locationsLoadingData matches that scene's LocationScene. The third is that the drawer sits at the truck position plus (0.8, 0.2, 0) on layer 10, with the body on layer 15, and that the drawer's NameKey and cursor hint key are set. Comparing the resulting positions against the old literals for both scenes confirms that nothing moved.